After a monster tap, the corner ray overlays are supposed to fade out and hide. At a high frame rate such as 240 fps, the fade moves in tiny steps, and the overlays never drop below the hide threshold, so they stay on screen. The fade should finish and hide them at any frame rate.

Right now the Alpha setter in MonsterTapFxGui ignores any change smaller than 0.01 from mAlpha, and mAlpha is only updated inside that check. At a high frame rate each fade step is probably under 0.01. The difference between mAlpha and the new value is measured against a stored value that never moves, but each setter call passes a value only one tiny step lower. So nothing ever crosses the threshold, and the check that deactivates the overlays below 0.03 is never reached. I want to keep the throttling of SetFloat calls, because a nearly finished fade is meant to stop touching the material.

So I'll split the state. mAlpha takes every assignment, and a new mMaterialAlpha records the value last written to "_Alpha". The 0.01 comparison runs against mMaterialAlpha, so small steps add up until they cross it.

A test should run a monster tap at 1/240-second frames. It should show four rays right after the tap and none after 240 more frames.